Starting the setting tool a second time with a command-line option does nothing useful today. Every start ignores its arguments, brings up its own tray icon and always ends with exit code 0. Scripts and other programs need to drive the copy that is already running: open the touch-pen settings with -service, end it with -exit, show the main menu with -displaymenu at a given place (-XL=, -XR=, -XC=, -YT=, -YB=, -YC=), close it with -closemenu, and set the save folder with -savedir. The caller also needs a meaningful exit code.

Right now Main is void and looks at nothing in args. It turns on visual styles, calls Initialize and runs a TaskTrayForm, so every start becomes a new tray copy and the process can only report success. RemoteMessage.Send(option, mode) already exists and returns the handler's exit code, or ExitCodeNG when no handler is attached to eventCall. That covers the receiving side, but no code ever calls it, so the running copy never hears from a second start. The Definition constants for the argument names, the option modes and the IPC port name also need a caller.

I will make Main return int. Before Initialize, it hands the arguments to a public helper that returns a nullable exit code. A value means the work is done and the process ends with that code. Null means this copy should start as usual. Keeping the helper public and separate from Main lets the tests call it inside their own process against their fixture copy.

The helper loops over the arguments once. The mode flags set the mode, and if several are given the last one wins. -savedir takes the next argument only if one exists, and also sets AppSaveDirFlag. -displaymenu also sets AppDisplayMenuFlag. For the position options I match each argument by prefix against Definition.XL through YC and parse the rest with int.TryParse. A value that fails to parse leaves the current position as it is. With no mode, the parsed settings simply stay in this copy and I return null.

The difficult part is the menu position. It is parsed in the sending process, but the running copy reads its own static Program properties. A second remote call or packing the position into the mode value would both be clumsy. Instead I widen Send to take an int array, and the receiver takes it over when the mode is OPTION_MODE_DISPLAYMENU. To make that array easy to build and apply, I add an AppDisplayMenuPosition property that reads and writes the six values in Definition's order: XL, XR, XC, YT, YB, YC.

For the client I register an IpcClientChannel named "ipc client", but only if GetChannel finds no channel by that name. The tests call the helper many times in one process, and a second registration would fail. I point Activator.GetObject at an ipc URI built from IpcServerPortName, the user's domain and user name, and SendOption. That URI probably matches how the server registers itself, but I still need to check it. Any reply other than OK becomes ExitCodeNG. If the call throws, usually because no copy is running, -exit and -closemenu count as done and return OK. -exit can also throw when the copy quits while answering. Every other mode returns null, so this process starts and applies the settings itself.

The tests should pin down several behaviours. -displaymenu with -XC=400 -YC=300 must open a MainMenuForm centred on that point. -closemenu must then close it, and afterwards the test resets the flag and position. -service must open a TouchPenSettingForm. -changemenu, which the running copy does not handle, must give ExitCodeNG. For -exit, the test starts a separate Setting.exe under a different USER and launches a second one with -exit. That second process must exit with ExitCodeOK, and the first must end too.